Callers building certificates with X509ExtensionCollection cannot choose whether keyUsage, extKeyUsage or subjectAltName are marked critical. They also cannot request a basicConstraints extension with cA and a path length, or attach arbitrary extensions. This blocks issuing CA certificates and certificates that need custom or non-default extensions. These settings need to be configurable.

The collection currently exposes properties such as KeyAttestate, plus helpers like EncodeKeyUsage. The fields it builds from probably include keyUsageCritical, extendedKeyUsageCritical, subjectAltNameCritical, the basicConstraints fields and an extensions list. Those fields need a look to confirm they already exist and are honoured when the extensions are built. What is missing is a public way to set them. I'm adding small setter methods instead of public properties. That keeps the backing fields internal. It also lets SetBasicConstraints set cA, the optional pathLenConstraint and criticality in one call, so basicConstraints is only produced when a caller explicitly asks for it. Criticality defaults to true there, which is the usual choice for basicConstraints.

Add places free-form extensions after basicConstraints and before key attestation. The build routine has to respect that ordering, and I should check that it does. Edge cases: a pathLength given while ca is false, and duplicate OIDs passed through Add. I'm not adding validation for either here. Tests should pin down that each critical flag is encoded, that pathLength is omitted when null, and where custom extensions end up in the order.